When a table's section in the generated PDF starts near the bottom of a sheet and runs onto the next one, a sheet can end up holding just one line of content between its header and footer. That looks broken in printed documentation. Sections that cross sheet boundaries should be split so that no sheet except the last is left nearly empty.

The fix itself belongs in the layout code that decides where a sheet breaks. The probable cause is that the paginator breaks a table section wherever the remaining space runs out, with no minimum on what stays behind or moves forward. That still needs confirming there. This file's part is a regression test that catches the problem however the layout fix turns out. A single small schema rarely puts a section start at an awkward height. So I subclass TestEngine and override QueryDatabase to add forty tables, each with between one and seven int columns (t % 7 decides how many). Varying the section lengths this way should make sections begin at every height of a sheet. To build that data I need AddTable and AddField from the helper class, so I change them from private to internal.

The test renders with the MySQL arguments and splits the extracted PDF text on form feeds. It counts the non-blank lines on each sheet and subtracts two for the header and footer. It then requires at least three remaining lines. I skip the last two pieces. One is whatever follows the final form feed, and the other is the last real sheet, which may legitimately be short. On failure, the message includes the sheet number and its text so the bad break is easy to see. I need System.Linq for the Count call.